Tapping the reward button on a gear-sale item acts backwards. When the item list has not loaded yet, the tap does nothing. When it has loaded, the tap fetches the list again instead of checking the item the player already holds. Every tap should lead to a reward check.

In gs_item.onGetRewardClick the condition on UserModel's getAllItem is inverted. The code calls GGMethod.GetItemList only when getAllItem is already true, and it has no branch for the other case. So a player whose list has not arrived gets no response, and a player whose list is loaded triggers a refetch. I will negate the condition so the list is fetched only when it is missing. Otherwise the tap calls getReward directly against the list the model already holds. The fetch path probably reaches the reward check through its download callback, but I still need to confirm that.

The test should cover both paths. First, I will clear getAllItem before the first tap so it goes through the fetch. It should still show the "not owned or in use" message because the item sits on hero 13. Next, I will zero heroId both on the account and on the model's item 500, which matches what EquipScene does when it unequips. The second tap then checks the local list and grants the reward.